When a registration model is built as a copy of another, both instances end up sharing one SecurityQuestions list. Adding or removing a question on one then silently changes the other. Each copy should get its own list, so edits stay local to that instance.

The copy constructor copies GlobalUserID, NewGlobalID and Password, then assigns copyFrom.SecurityQuestions straight to this.SecurityQuestions. That shares the list reference, so an Add or Remove on either object shows up in both. The comment even documents this sharing. ConfirmPassword is deliberately not copied and stays null on the copy, and I keep that unchanged.

I'll replace the assignment with a new List<SecurityQuestionAnswerReqGID> built from the source list. That is a shallow copy: the SecurityQuestionAnswerReqGID elements are still shared, so editing an answer object's fields would still show through. Only membership changes are isolated, and the comment should say exactly that. A null source must stay null rather than throw, so I guard for it. A test should confirm that adding to the copy's list leaves the original's count unchanged, that a null list copies as null, and that ConfirmPassword on the copy is null.